Several machine-gun unit managers, C0052Manager among them, do not compile. Their normal-attack volleys call the shared `shot3DBullet` helper with argument names that helper does not have. One names the damage split `multiShootCount`, where the helper calls it `damageDevide`. Others pass an aim offset and a random spread the helper does not accept yet. Until this is fixed the project does not build.

The wanted result is that these units build and fire as intended. Each of the four volleys should carry a quarter of the attack's damage. Spread should apply only where a unit asks for it.

In its non-toggle normal attack, C0052Manager fires four volleys, at `rangeObjAppearTime` and then +0.2, +0.4 and +0.6 s. `shotedBulletCount` gates the volleys, and the else-if chain lets at most one fire per frame. Each volley calls `shot3DBullet(0.1f, false, false, multiShootCount: 4, targetOffsetY: 0.0f, xOffsetRange: 0.0f, isYDelay: false)`. The helper in UnitManager takes `damageDevide`, not `multiShootCount`, and has no `targetOffsetY`, `xOffsetRange` or `isYDelay` parameters, so every one of these calls fails to compile. C0055, C0057 and C0053 have the same mismatch.

I could add a `multiShootCount` parameter to the helper, but that would give one idea two names. `damageDevide` is already passed through to `bulletScript.init` as the damage divisor. The `shotBullet` override in C0053 also already takes a `damageDevide`. So I rename the argument at the call sites, including the comment that names it. I believe dividing by 4 makes the four volleys together equal one attack, but how the bullet applies the divisor still needs a look. The helper itself gains optional `targetOffsetY`, `xOffsetRange` and `isYDelay` parameters, defaulting to no offset. These feed a random x offset, plus a y offset that can be randomised, into the two `init` slots that currently receive 0 and 0. `destoryDelay` also needs a default, because C0055 and C0057 call the helper without one. Other callers elsewhere still need checking against the new signature. Some `BulletParabolaPosTargetManager.init` calls also use argument names that need to be brought in line.

For C0052 the range is 0 and the y offset is 0, so the offsets should stay zero, the same as today. A test should confirm the file compiles. It should check that exactly four shots fire per attack, each with a divisor of 4, and that the sound plays on each of them. It should check that a late frame still catches up one volley at a time. Finally, the last volley should set `isNormalAttackHitted` and reset the counter.